When the transfer screen searches by date, recent problem items fail to show up correctly. Either the query breaks because the two parts don't line up, or an unconfirmed problem item that matches both parts appears twice. Each matching item should be listed exactly once.

The date search builds one query from two parts. The first part selects a column list from TAB_KFT_TRANSFER A and keeps only rows where HQ_CONFIRM and HQ_CONFIRM1 are both 0. The second part adds problem items with SELECT * FROM TAB_KFT_TRANSFER WHERE BL_PROBLEM = 1 AND PROBLEM_DATE > SYSDATE - 30, joined by UNION ALL. Here the first part is not SELECT *, so the two halves can differ in column count or order. Also, a problem item that is still unconfirmed and inside the date range is returned by both halves, and UNION ALL keeps both copies.

Instead of keeping a second copy of the column list by hand, I take the text of strsql up to "FROM TAB_KFT_TRANSFER A" and reuse it for the problem half, so the two halves stay in step. I also switch to UNION so the duplicate row collapses into one. The column list probably uses bare column names rather than the A alias, since the second half has no alias. That needs a check. The IndexOf lookup depends on that exact FROM text. The similar query in the other screen already uses SELECT *, so there only the UNION change applies. The tests should insert an open problem item that both halves match and assert that its GUID appears once, along with the existing rows.